The access check in the other-expenses field screen still names its resource through the old `ResourceEnum` with an int cast. The other field screens have moved to the access-resource identifiers the authorization manager now takes. This screen should be brought in line so it builds and keeps gating edit access.

Today `VerifyAccessType` here calls `CheckAccountAndResourceAccess` with `(int)ResourceEnum.OtherExpenses`. It passes account access name, crop year, farm master id, company id (defaulted) and field detail id. If the result is not `AccessType.Edit`, the screen is treated as not editable. The other field activities now pass `AccessResources.FieldScouting` and `AccessResources.Fields` in that first slot. That suggests the authorization manager is keyed by the `AccessResources` set, probably with an overload no longer taking an int. An int-cast enum would then fail to compile or resolve to the wrong resource.

I'll swap only the resource argument to `AccessResources.OtherExpense`. Its name is singular, unlike `Fields`, so I should confirm that member exists and covers other expenses. I won't keep a cast or add a mapping helper, because every sibling screen passes the identifier directly. The remaining arguments and the Edit comparison stay the same. A test should check that a user with edit rights on other expenses gets an editable screen and one with read-only rights does not.